When a villager's requested item is never delivered, the quest stays open forever. It is listed in the menu past its due date and blocks new requests. At the end of each day, a quest whose due date has passed should end undelivered, and the wait before the next quest should start in full.

ResetNpcs runs at the end of each day and walks the user's Npcs. For each villager it clears the talk, present and work flags and calls ReduceQuestInterval. Nothing in that loop ever looks at the quest itself. Only delivery ends a quest today, so an overdue one lingers indefinitely.

I'll fetch the UserModel once so I can reach both Npcs and Time. After the interval countdown, I'll check HasQuest and then whether the Quest's IsExpiration reports it past due against user.Time. If so, I call FinishQuest, which probably also starts the quest wait in full; that needs a quick look. Putting the check after ReduceQuestInterval means the fresh wait isn't shortened by a day on the same night. The null-Npcs early return stays as it is. A test should pin three things: a quest left undelivered past its due date is gone after the day rolls over, the menu no longer lists it, and the villager doesn't immediately offer another.